When I return from the shared COGO result screen, the screen I came from sometimes loses its inputs. The restore step only recognises some of the calculation-type names that the input screens actually record. Each calculation screen needs one clear calculation type, used both when its result is recorded and when its logic is restored, so returning from results reliably brings back what the user entered.

On return, this code switches on GlobalData.CogoLogic.CogoLogicType and copies the matching logic object from view.AllData back into GlobalData. The case labels do not line up with what the input screens record, though. The angle-distance screen records OtpSetout, but the switch tests AngleDistance. The offset screens record Cst_Offset or Cst_OffsetALL, but the switch tests LineOffset and CurveOffsetSta. The intersection screens record Intersection4P, IntersectionLP, IntersectionCL and Intersection2C, but the switch lists SectionIntersection, FromPoints, Intersection and IntersectionAngleDistance. Of these groups, only the road-point pairing visibly matches, so the other logic objects are probably not restored. The cause is loose, overlapping naming.

I could add the missing old names as extra cases, but that keeps two vocabularies alive. I would rather rename the enum members after the screens they come from: AngleDistanceCoord, OffsetLine, OffsetCurve, RoadWidthStake, Intersection4Point, IntersectionLineCircle, IntersectionCircleCircle, IntersectionLinePerpendicurars, plus Division, AngleDistanceAngle and RoadRefWidthStake. Every SetCoordCalc call site and this switch then have to move together. The offset screens also need to choose OffsetLine or OffsetCurve by checking Data_Type.Line, not BaseCenter. Types with no case here still fall through, and GlobalData is left as it was. A test should record each intersection, offset, road-point and angle-distance-coordinate type, return from the result tabs, and check that the matching GlobalData logic object is restored.